When two spreadsheets are open at once, such as in two sessions or on one page, one sheet's unlocked ranges and protection settings leak into the other. A protected cell can then be edited in the wrong spreadsheet. Each spreadsheet should follow only its own protection.

The protection dialog now stores the last initialized instance in a static `Instance` field. It sets that field before it even checks for a parent. The static `GetUnlockedRanges` and `GetProtectedSettings` read from it. So every spreadsheet sees the ranges and settings of whichever dialog was created most recently. In my test, the second spreadsheet unlocks A2:A4 and opens its dialog. The first spreadsheet protects its sheet with no unlocked ranges. Writing 99 to Prices!A2 in the first spreadsheet should still leave "5" there, but today the second spreadsheet's ranges probably let the write through.

I'll drop the static field and have each dialog register itself on its parent. This works like the existing `FindAndReplaceDialogReference`, and registration happens only when a parent exists. I'll keep the getters static so callers that hold no dialog still work, but they will take the spreadsheet as an argument. With a null spreadsheet or no dialog, they return an empty list or default settings as before. Every caller has to pass its spreadsheet: the selection-enable check, the apply-protection path, cell formatting, the edit paths that send `ProtectionOptionsChanged`, and the context menu. The old `Dispose` cleared the static field, so the dispose path still needs a look to clear the parent's reference.